The remoting code that pushes events to connected clients carries redundant casts, which makes the removal paths harder to read and triggers analyzer warnings. Part of a broader tidy-up, it should read cleanly without changing which clients are dropped or when.

In the loop over clients, a handler is dropped in three places: when the client key is Guid.Empty, on SocketException, and on RemotingException. Each place calls Delegate.Remove(handler, (EventHandler) del). Delegate.Remove already takes two Delegate arguments, so casting del to EventHandler first adds nothing. It only re-checks a type that is probably already right, since del most likely comes from the handler's own invocation list. I'll pass del directly and keep the outer cast to EventHandler, because the result is assigned back to handler.

The only behavioural edge is that the inner cast could in principle throw if del were not an EventHandler. If del does come from the invocation list, every entry already is one, but that is worth a quick check. The removal order, the setting of _clients[client.Key] to null and the Disconnected calls stay as they are. A test should confirm that a client whose invocation throws SocketException or RemotingException is removed from handler and reported through Disconnected exactly once.